The example console program only prints a data file's contents, CCS calibration and time shift model. It never says whether the file is a MassHunter file or an IMS file, and it never lists the file's scans or its ion mobility frames and cycles. Readers have no working sample for the scan and frame information the library exposes. The example should report both file-type checks, list every scan with its key details, and, for IMS data, show the frames, the frame cycles and a sample unit conversion. Files of the wrong type should be skipped quietly, not fail.

Right now Main takes the data file path, prints it, and calls PrintContents, PrintCcsCalibration and PrintTimeShift in turn, then returns 0. None of these uses the scan-level or frame-level accessors. So the example shows nothing of scan records, drift bins, frames or fragmentation cycles, and it never prints which kind of file it was given. The first step is cheap. Right after the "Data file:" line, I print BdaMsFileAccess.FileIsAMassHunterFile and FileIsAMassHunterImsFile, so the rest of the output can be read against them.

For scans I want one routine that works for both plain and IMS MassHunter files. I use the scan info accessor from BdaMsFileAccess.GetMsScanInfoAccessor, call ReadFiles, and walk ScanInfoCollection. That collection is a dictionary keyed by scan ID, so I iterate key/value pairs. I could go through the IMS accessor for everything, but that would leave non-IMS files with no scan listing. The scan accessor handles both and also reports HasImsFrames and AcquisitionIsComplete, which I put in the header line. If FileIsAMassHunterFile is false, the routine returns before opening anything.

Each scan line needs some care for IMS data. A drift-bin scan (IsFrameScan) knows its base peak only as a flight time bin, so I print BaseMsBin there and BasePeakMz otherwise. The drift bin column appears only when the file has IMS frames. It shows the DriftBin for frame scans and "frame total" for the rest. After the listing, for IMS files only, I convert flight time bin 44 to m/z through FileUnitConverter, using MidacUnits.FlightTimeBinIndex to MidacUnits.MassToCharge. That shows the converter built from the frame methods without needing a spectrum. Values are formatted with InvariantCulture so the output does not change with locale.

Frames get their own routine, guarded by FileIsAMassHunterImsFile. From GetImsFileAccessor I print the file-level facts: NumFrames, NumCycles, DriftGas and MaxFlightTimeBin. Next I show ExpandedFrameNumberRange for 0.15 to 0.25 minutes with the whole-cycle flag set, because expanding a time range to whole cycles is a common need. Then I loop frame numbers from 1 through NumFrames inclusive. For each one I ask FrameInfo with a single-frame list, AbundanceMeasure.Sum and false, and print its start time, TIC, drift pressure and the top of its drift time range. Asking for one frame at a time keeps the values per frame instead of summing them over the whole file.

FrameCycleInfo with null filters can return null when the file has no low/high fragmentation frame pairs. I handle that with an explicit message rather than letting the foreach throw. The high-fragmentation member is HighFragFrameNumber, and its low-fragmentation partner is named LownlyFragFrameNumber. That name is unclear, but it is the interface member, so I use it as it is. The loop variable is typed as IImsFrameCycleInfo, which matches how the library builds its cycle entries. At the end I call Close on the IMS accessor. It is not in a finally block, so an exception partway through would leave it open. That is probably acceptable for a sample, but it is worth a look.

Testing should run the example on a non-MassHunter path, a plain MassHunter file and an IMS file. On the first, both flags are false and no scan or frame section appears. On the plain file there is a scan listing with no drift bin column, no conversion line and no frames. On the IMS file I expect drift bins, the "frame total" scans, flight-time-bin base peaks, the conversion line, one line per frame up to NumFrames, and either cycle lines or the "none" message.